When saving a task, typing something that is not a number into Labor Cost, Discount Percent or Discount Amount makes the save throw an error instead of failing gracefully. A blank box should still count as zero. Anything else that is not a valid number should stop the save and show a clear message asking for valid numbers. Money values should also be kept exactly, without floating-point rounding.

Right now the save handler turns txtLaborCost and txtDiscountAmount into floats with Convert.ToSingle, and txtDiscountPercent into an int with Convert.ToInt32. Each box is treated as zero only when it is exactly empty. Any other text that won't parse, such as "abc" or "12,5x", makes Convert throw a FormatException partway through the handler, so the user gets an error page instead of feedback. I'll check all three boxes with TryParse before anything is converted: decimal for the two money fields and int for the percent, matching what the code converts to afterward. If any box is non-blank and fails to parse, I set lblMessage to a dark-red message and return early, so nothing is saved. Checking up front keeps the existing convert lines simple, and they can't throw once validation has passed.

While I'm here I'm switching laborcost and discountamount from float to decimal. Money shouldn't carry binary floating-point error, and TryParse and Convert should agree on what counts as valid. The parameters these values feed into probably need a look to confirm they accept decimal. Whitespace-only input is not blank under the != "" check and fails TryParse, so it is rejected. Tests should cover blank boxes becoming zero, a decimal percent like "1.5" being rejected, bad input in each box showing the message without saving, and a value like "19.99" staying exact.